The report classes carry misleading comments. The class header comments are numbered, as in "2. Fesih Bildirim Tebliğ Raporu", and the designer-style section headers still read "XtraReport1". Both are template leftovers. The comments should name each report plainly so that the code is easier to navigate and maintain.

In FesihBildirimRapor the comment above the class starts with "2.", which is a list position from somewhere outside the code and means nothing to a reader of the file. The comment above the Bands.AddRange block still says "XtraReport1", the default name of a designer template, when the class is FesihBildirimRapor. IbranameRapor has the same two problems, and its section comments also carry ordinal prefixes such as "1 İŞVEREN BÖLÜMÜ". I will clean the comments in both files together so they stay consistent.

The fix is comment-only. I drop the numeric prefix and make each header comment name its own class. I am not renaming anything or touching the designer-generated code such as the Version or band setup, so behaviour, layout and output stay exactly as they are. No test can check a comment change. A build, plus a quick render of each report to confirm the output looks the same, is enough.